Cutting a lesson in a class's timetable grid and pasting it on another cell does not move it to the pasted cell. The screens hand over the cut cell first and the target cell second, but the move routines read their arguments the other way round. The lesson is therefore looked up at the wrong cell and either is not moved or lands in the wrong place, and the save then records the wrong day and period. Cut-and-paste should move the lesson to the cell it is pasted on, and the save should keep that placement. The same holds for the teacher and room grids.

Move_lp, Move_gv and Move_ph take the owner index and then destination day/period, then source day/period, and pass them straight into the private Move. Move finds the session whose Thu equals Thu_src and whose span (Tiet up to Tiet plus at least one period) covers Ca_src. It rejects locked sessions or a failing Able_to_Sched at the destination, and otherwise relocates it. By the new comment, the screens call these with the cut cell first and the pasted cell second. So the source and destination are swapped on arrival: the lookup searches the pasted cell, probably an empty one, and the move fails or goes the wrong direction.

I could change every caller to pass destination first. Reordering the three public signatures to source-then-destination is simpler, though, because it matches the order in which a user acts (cut, then paste) and the order the screens already use. Move itself keeps its internal order, so only the mapping in the three wrappers changes. I also add a comment on Move saying that the screens give the cut cell first. Every parameter is an Integer, so the compiler cannot catch a mismatch. Any other caller of these three functions still needs a look to make sure it passes source first. The locked check, the span test and the Able_to_Sched check stay as they are.

A test should go through the class grid. It places a two-period session on Tuesday at period index 0, cuts it with "x" on cell 1.0, and pastes it with "v" on cell 2.0. It then checks that the cell shows the lesson, that the move and save notices appear, and that the database row ends up as Thu 2, Tiet 0, So_tiet 2.